In SevenInitManager, the fresh-chess spawn logic and the empty-cell check use unclear local names: the random value is called `vs` and a temporary chess object is called `banner`. This makes the code hard to follow. Rename for readability without changing behaviour.

In the spawn path, after `HasEmptyCell()` succeeds, the code draws `Random.Range(0, 100)` into `vs`. When the value falls between 0 and 48 inclusive, it sets `FreshState` to `ModeSevenFreashCount.One` and calls `ShowNewChess`. Nothing about "vs" tells a reader that this is a percentage roll, so I am renaming it `roll`. The bounds and the branch stay exactly as they are, so the odds do not move.

In the empty-cell scan, `banner` is a pointless alias for `ChessArray[h, i]`. It is used once, passed to `HasEmptyNeighbor`, so I am passing the array element directly. `ChessArray[h, i]` is read once either way, so the result is the same. The sibling renames across the other managers follow the same goal of clearer names. This is a pure refactor, so a test only needs to confirm that spawn distribution and the empty-cell detection still behave as before.